Analyzing a loaded dataset in the desktop program does not work. The runner behind the analysis still throws a "not implemented" error (issue 9), so no timeline is ever produced. We need a full analysis of a loaded dataset: structure analysis, customization, simulation and timeline partitioning. It should report which stage it is in, and how far along, so the progress display has something to show. The user must be able to cancel it, between stages and during the long simulation. Changing the target or near-critical maximum later should rerun only the simulation and timeline, not the whole pipeline.

Right now this DelayCalculation code can analyze a dataset's structure and build a CustomizedDataset from the analyzed data. Separately, it can simulate a customized dataset through simulateDataset, which already takes a cancellation token and a per-percent callback. Nothing chains these steps together, and nothing turns a SimulatedDataset into a PartitionedDataset. That is why the Program runner's Invoke can only throw the issue 9 NotImplementedException. The pieces exist; the pipeline around them and the progress reporting are missing.

I'll split the pipeline at the customization boundary. The first entry point runs analyzeStructure and customizeDataset. The second takes the CustomizedDataset and runs the simulation and the partition. A reanalysis with another target or nearCriticalMax can then call only the second half, reusing the dataset's stored customized revisions instead of re-reading the structure. One monolithic function with a "skip" flag would be uglier and would still need the customized dataset passed in. Partitioning becomes a small public function of its own: it builds PartitionedDataset from the simulated dataset's fields plus the timeline from TimelineModule.create under the scheme, so the timeline can also be rebuilt on a scheme change alone. The initial simulation defaults go here as well: the project-finish target is chosen by the caller, and the near-critical maximum is a week of 8-hour days in minutes (5 × 8 × 60).

Progress uses CalculationProgress, built from a one-based stage number, the stage count, the stage name from a fixed ordered array, and a percent. I'll report each stage at 0 when it begins. During the simulation I'll forward simulateDataset's percent callback, which needs FuncConvert.FromAction because it expects an F# function, as stage-3 reports. After partitioning I'll send a final 100 on the last stage. progress may be null, so reporting goes through a null-conditional call. For cancellation I'll check the token between stages with ThrowIfCancellationRequested. The simulation already checks it internally. On the Program side, runCancellable maps an OperationCanceledException (or AggregateException) thrown while the token is cancelled to Canceled. I won't check again after partitioning, since the work is already done and returning the result is cheaper than discarding it.

Outside this file, the runner's Invoke has to call the full analysis with ProjectFinish, the default maximum, CacheMode.Enabled and the default TwoRow scheme. A reanalyze helper has to call the second half with the dataset's existing cache and scheme. Tests should pin down three things. The stage sequence and names: four stages for a full run, with a reanalysis reporting only stages 3 and 4. Cancellation: a pre-cancelled token must yield OperationCanceledException before the simulation. A null progress: it must not throw.